Wherever the editor shows an I/O point's type by its code (the IS, OS, S1–S12 settings), the name appears blank. Each type code should show its readable name, such as HOME, LIMIT PLUS or MOVING, so users can tell what each line is set to.

Today TYPs is declared as an array with bounds 0 to 32 and nothing in the declaration gives it values. Unless some other code fills it, and that still needs a look, every lookup by type code returns an empty string. The fix is to give the array its names where it is declared, as one comma-separated literal split on commas. That keeps the table in one readable place rather than 33 separate assignments. Input types use codes below 16 and output types start at 16, so unused codes stay as empty entries to keep each name at its code.

The main edge case is the count. The split must give exactly 33 entries so that indexes 0 to 32 stay valid, as they were with TYPs(32). The trailing commas produce the empty slots at 12 to 15 and after MUACTV, and there is a gap at 22. A test should check the array length and a few fixed points: 0 is USER INPUT, 11 is RESET, 16 is USER OUTPUT, 23 is MVGPOS, and 32 is empty.